The sticker button in the fast buttons panel does not compile because the call to UIWebImage.Create passes its scale mode under a named argument that the method no longer accepts. The call needs fixing so that the panel builds again and stickers still scale to fit.

When the panel builds a sticker node, it creates a UIWebImage with a rect sized from STICKER_SIZE and the prefetched sticker preview. It also passes UIScaleMode.ScaleToFit through the named argument scaleMode. No other code file changes with this one, so UIWebImage.Create probably already declares that parameter with the project's underscore-prefixed style, _ScaleMode. The named argument scaleMode therefore no longer matches any parameter, and the compiler rejects the call.

The smallest fix is to rename the argument at this call site to _ScaleMode. I keep the named form rather than switching to a positional argument. That way the call stays independent of where the parameter sits and of the optional parameters before it. Renaming the parameter back in UIWebImage would be the wrong direction, because it would break the naming convention and any other callers. The value is still ScaleToFit and the rect is unchanged, so the sticker should render as before. Other calls that still use scaleMode should be checked. The practical test is that the project compiles and stickers still appear scaled to fit above the button.